The two places in this audit controller that upload saved attachments while the device is online pass the activity's view model as `this.ViewModel`. Elsewhere in the code it is written plain as `ViewModel`. These calls should follow that same style, with no change in behaviour.

Both connectivity-gated branches call `AuditReferenceModel.UploadSavedAttachmentsData` with the app's external files directory, the `auditId`, the view model and a callback that takes `isSuccess` and `refrenceErrorMessage`. Only the view model argument is written differently: it uses a `this.` qualifier that the rest of the code does not use. I am dropping the qualifier so both calls read like their neighbours.

This should not change behaviour, but only if plain `ViewModel` still binds to the same member. If `ViewModel` is a static property here, which sibling controllers assigning `ReferenceListActivity.ViewModel` from outside suggest, then `this.ViewModel` should not have compiled at all. So I need to check how the member is declared and make sure no local or parameter named `ViewModel` shadows it. No test targets this directly. A build, plus a manual online upload that still runs the success and failure callbacks, is enough.